The UDP device search routine is hard to follow because its working variables carry meaningless names like num3, num4, num5 and num6. A reader has to trace every use to work out that one holds the return code of each search call, one counts entries already read, one holds the count reported by the searcher, and one counts idle polls. I want these locals to have names that say what they hold, so the loop and its exit rules can be read at a glance. Behaviour must stay exactly as it is.

The search method initialises the UDP searcher if needed, sets options, starts a broadcast on port 57188, and then loops. In the loop it asks USearch_GetCount for the number of found entries, reads the next one through ReadModuleInfo when its own counter is behind, and otherwise sleeps 200 ms. Each time USearch_GetState is not 1 it bumps another counter, and it leaves once that counter exceeds 3. The comment above the loop describes this, but the names num3 through num6 hide it. num3 is reused for every status return, from USearch_Init, USearch_BroadcastStart and ReadModuleInfo. num4 is the index of the last entry read, num5 the reported count, and num6 the idle poll tally.

I rename them to result, readCount, foundCount and idlePolls. One shared result variable stays rather than splitting into per-call variables. The original reuses a single slot and each value is only checked right after it is assigned, so one generic name fits and keeps the change small. The declarations also stay where they are, with result declared before the init branch and the three loop counters before the loop, so nothing about scope or initial values moves.

This is a pure rename inside one method, so nothing outside the method should need to change. That is worth a quick check anyway. The things a test should pin down stay the same: the early returns when init fails or the broadcast returns a negative value, the message box on -1, the decrement of readCount and the break when ReadModuleInfo fails, and the loop otherwise ending after idlePolls goes above 3.